When the app language changes, screens that are already showing update and network texts keep the old wording. They only show the new language once they are reopened. Bound views should switch to the new language's texts as soon as G's CurrentLanguageChanged fires.

Right now ResetInstance always assigns a fresh LanguageStrings to _instance. It then fills that object through LanguageFactory.FillInstance and raises NotifyAllPropertyChanged on it. Views that bound to the earlier instance never receive those notifications, because they still hold the old object. So the PropertyChanged burst is effectively wasted on existing bindings. The fix is to keep the existing instance and refill it in place, creating a new one only when _instance is null. That covers the first call, or a test that clears the field. Swapping in a new object and notifying that Instance changed would also need a static notification path that binding consumers may not listen to. Refilling in place keeps every binding valid with no extra plumbing.

Because FillInstance probably overwrites every property, I expect no stale values to carry over. That still needs a look for properties that fall back to DefaultValue or German when the file lacks a key. The existing test currently asserts the English and German instances differ. It has to assert they are the same object and still check the German values after the language switch, so it pins that bindings see the refill.